In the BattleUI loops that build the self and enemy ship tag dots, the pooled "TCBItem" instance sits in a local just called `obj`. The same vague name shows up elsewhere in the codebase for quite different things. The variable should get a name that says it is a ship tag's GameObject, so the setup code reads clearly. Behaviour must not change.

There are two loops. One runs to `SelfTagNum` and one to `EnemyTagNum`. Each loads a pooled "TCBItem" through `Summoner.AssetManager.LoadGameObjectPooledSync`, resets its local position and scale, names it after the loop index, and wraps it in a `ShipTagDot`. The dot then goes through `SetShipTagDot` with side 0 or 1 and `EnumShipAliveStatus.notBorth`, and is added to `sefShipTagList` or `enemyShipTagList`. The local is called `obj`, which says nothing about what it holds. The same name is being cleaned up in several other places at the same time: a bombing marker, a pooled command object, and a camera lookup. I'm renaming it to `tagObj` in both loops, since it's the GameObject that backs a `ShipTagDot`. `dot` is already clear, so it stays.

This is a rename only. The load, the transform resets, the `i.ToString()` naming, the arguments to `SetShipTagDot` and the list adds all stay the same. I'll leave `sefShipTagList` and `notBorth` alone, even though the spelling is odd. They are probably used outside these loops, and renaming them would spread the change further than this cleanup needs. Each loop declares its own local, so there's no shadowing. Scene behaviour can't change. The only check needed is that the file compiles, plus a quick look that both tag lists still fill with dots named 0 to N-1.